Using the camera (scanning a betslip code or taking a KYC photo) asks only for Camera permission. Storage write permission is asked later and in odd places: on a second scan, or when picking a picture to upload. The camera flow should ask for Camera and then StorageWrite together at the first camera use, on Android and iOS. Later scans and uploads should not prompt again.

Today the scan test expects this order: "Allow the app the Camera permission", then "What does the camera see", then the betslip check. StorageWrite first appears on the second scanBetslipCode. In the KYC test, tapping btnTakePicture asks only for Camera before "Take a picture". The StorageWrite prompt waits until btnUpload, ahead of "Pick a picture". The capture path probably writes the image to storage before handing the bytes back. If so, asking for storage only later means the first capture runs without a permission it needs. The fix is to request StorageWrite straight after Camera whenever the camera is opened, and not only when picking from the gallery. This keeps the gallery path working, because the permission is already granted by the time it runs.

The tests must pin the exact prompt order: Camera, then StorageWrite, then the camera prompt. They must also show that the second scan and the later btnUpload go straight to "What does the camera see" and "Pick a picture" with no further permission prompt. The iOS scan test needs the same StorageWrite step after Camera. Its offline-recovery step sends only "net on", so that test's network setup needs a look too. I still need to check what happens when the user grants Camera but refuses StorageWrite. I am not changing that behaviour here.